When the designer names a Dialog or a merge-module Dependency, it writes an adx:VSName attribute onto that element. WiX's candle refuses extension attributes on those two elements (CNDL0202), so a module that references another merge module, or a project with a named dialog, no longer compiles after the designer touches it. These elements should keep their designer names for the editing session without putting anything into the WiX source, so the output builds in candle.

Right now GetDesignerName reads adx:VSName from the entity's XmlElement, and SetDesignerName writes it. If the adx prefix is missing on the document root, SetDesignerName declares it there first. It does this for every element type. The trouble is Dialog and Dependency. Candle rejects an extension attribute on either one with CNDL0202, so any file where we named one of them fails to compile. I can't move the name somewhere else in the XML without the same risk. The only place to keep it is outside the document.

So for those two local names I'll use a dictionary on the project, SessionNames, and skip the attribute entirely. It's a model object that lives across the session's parses, so a name set before a reparse is still there afterwards. The key has to stay stable across parses, which rules out node identity. I'll build it from the local name plus the Id attribute (for a Dialog) or RequiredId (for a Dependency). Concatenating both attributes works because each element carries only one of them. For a name that was never set, the getter returns null, the same as an element with no VSName today.

The edge case is a Dependency read back from source after a reopen. There is no session name and no ModuleFile, so VSMergeModuleReference.Name has to come from RequiredId. I'll show the part before the last dot, which drops the GUID suffix. The test I want builds a module that references the sample .msm, compiles it in candle without errors, then reopens it and checks that the reference appears under its module name. Pulling the sample-module setup into a shared helper lets the existing merge-module test reuse it.